Across the server connection plugin, many converter and client methods build a value, store it in a local variable, and then return that variable on the next line. Code analysis flags this pattern, and it adds noise without aiding readability or debugging. Please clean it up so these methods return the constructed or computed value directly. Behaviour must not change at all: the same objects, the same property values and the same async and ConfigureAwait behaviour. The goal is a quieter warning list and simpler code across the entity converters, the TM server client and the auth client wrapper.

In the entity converters, several methods build an object into a local and then return it straight away. CreateFieldGroupTemplateEntity does this with newFieldGroupTemplate, ToRestEditScript with script, ToRestFilterExpression with restExpr, ToRestImportSettings and ToRestUpdateSettings with restSettings, and the segment and subsegment search conversion with result. None of these locals is read again, checked for null, mutated, or passed anywhere before the return. That makes them pure indirection, and it is the pattern the analyzer flags for immediate return. Nothing is broken. This is cleanup: the warnings are noise, and the extra lines make each method look busier than it is.

My approach is to turn each "var x = new T { ... }; return x;" into "return new T { ... };". The object initializer and its property assignments stay exactly as they are, so the order in which the right-hand sides are evaluated does not change. That order matters here because some of them call other converters, such as CreateFieldCollection, ToRestFilterExpression and ToRestFieldValues. In the search results method, the two lines that build searchResults and subsegmentSearchResultsCollection stay as named locals. They are genuine intermediate values, and keeping them preserves the order in which the two conversions run. Only the final constructor call moves into the return.

The same pattern shows up in neighbouring files, and I want them consistent. In the auth wrapper, the login, refresh and two-factor methods await a call, store the result and return it. Returning the awaited expression directly keeps the await and the ConfigureAwait(false), so continuation behaviour and exception propagation stay the same. I deliberately keep the await rather than returning the task, because dropping the async state machine would change where exceptions surface and would discard the explanatory comments' context. In the TM server client I apply the same rewrite to the translation memory entity creation, the REST TranslationMemory builder, DeleteTranslationUnits, the edit-with-iterator count, and CreateTu's ternary. The _joinableTaskFactory.Run calls stay untouched apart from losing the local.

I considered a few edge cases. ToRestFilterExpression has an early null return before building the expression, and that guard stays as it is. The ternary in CreateTu simply becomes a return expression, with the same branches. Where a local carried a type that differs from the method's return type, there could be an implicit conversion to think about. Here the declared types already match the return types, so removing them is neutral. I also keep an eye out for any local that might be useful as a debugger breakpoint target. Nothing here seems worth preserving for that reason.

The analyzer probably flags more instances in files I am not editing in this pass, so I will do a project-wide search for the same warning to keep the cleanup uniform. I will not touch locals that are used more than once or that have side effects worth naming.

Because behaviour should be identical, existing converter and client tests should pass without modification. If coverage is thin, a useful check is a round-trip test on ToRestImportSettings and ToRestUpdateSettings that asserts every mapped property, including a null ProjectSettings giving null FieldValues. Another is that ToRestFilterExpression returns null for a null input and otherwise carries the expression string and field names. For the auth wrapper, a test with a stubbed client confirming the response object is passed through unchanged would pin the async paths.